Many view models in the ViewModelBase namespace never run their post-construction initialisation hook. Examples are RENTEVIAEquipmentDetailViewModel in all three of its constructors, plus BlockedSpareDetailViewModel, AutoAssignDepartmentViewModel and others. Any setup a subclass or the base expects after construction silently never happens for them. Every view model should reliably initialise itself once it is constructed.

Right now the RENTEVIAEquipmentDetailViewModel constructors only pass their arguments through to base. One takes an entity, one adds isNew, and one builds a new RENTEVIAEquipmentDetail with isStartMarkingDirty. Their bodies are empty, so OnInitialised is never invoked for these view models. Many sibling view models have the same empty constructors, such as ExpenseDetailsViewModel, CopyComponentRequestViewModel and BallastTankDetailResponseViewModel. The hook probably exists on the base class, but these types never reach it.

I am calling OnInitialised at the end of each derived constructor body. I am not calling it from the base constructor, because then it would run before derived constructor logic finishes, and overrides would see half-built state. Every constructor overload needs the call, including the parameterless-entity one. Otherwise some creation paths get skipped. I still need to check whether any class chains constructors with this(...), because that would run the hook twice. A test should construct each view model through each overload and assert that OnInitialised runs exactly once.